The shop code is hard to read because of vague local names. In the active-skill purchase path the stored skill level sits in a variable called `v`. In the method that collects equipped skills, the list is called `s`, while elsewhere in the same class `s` means a single skill object. The level-bar fill also carries a redundant-looking cast. I want these names to say what they hold, the same way the coin and skill managers are being tidied. Nothing the player sees should change: prices, level caps, bar fill and the returned skill lists must all stay the same.

When an active skill is bought successfully, the purchase code plays `purchaseClip`. It then reads the stored level through `GetActiveSkillLevelKey(selectedActiveSkill-1)` into a local named `v`. If that value is at most 5, it writes back one more. The neighbouring comment says levels stop at 6. A few lines up, `s` is the skill object whose `getPrice(lv)` gives the price, so a bare `v` next to it tells a reader nothing. I'm renaming it to `level`. Then the `level <= 5` guard and the `level+1` write read as what they are, a level cap and a level increment.

`GetMoreSkillChance` reads `SLOT_COUNT` and loops over slots 1 through that count. For each slot whose `SLOT_EQUIP_KEY_PREFIX` value is 6 or higher, it maps the value onto a `SkillManager.Skills` member: 6 is lighting, 17 is hadoken, and everything in between has its own case. The matches collect in a generic List named `s`, which is returned as an array. Across the class, `s` means "a skill" in one method and "a list of skills" in another, which is the confusion I want gone. I'm calling the list `skills`. The lowercase name doesn't clash with the `Skills` enum type, but I still need to check the method has no other local or parameter called `skills`. I need the same check for `level` in the purchase method, because C# rejects a duplicate name in an enclosing scope.

`PrepareBuyActiveSkill` sets `activeSkillBar.fillAmount` to `((float)lv)/6f`. The divisor is already a float literal, so `lv` is promoted anyway and the cast adds nothing. Writing `lv/6f` gives the same value; the comment's example of level 3 giving 0.5 still holds. The only risk would be `6f` losing its suffix, which would turn this into integer division and always give 0 below level 6, so I'm keeping the `f`. `lv` is probably an int, since it goes into `getPrice` and is compared with `== 1`. The promotion argument holds either way. I'm keeping the special case where skill 8 at level 1 shows a full bar.

I considered going further: replacing the `switch` in `GetMoreSkillChance` with a lookup table, or pulling `GetActiveSkillLevelKey(selectedActiveSkill-1)` into a local, since it's computed twice. Both touch behaviour-bearing structure and belong in their own change. This one is a rename plus the dropped cast, done in step with the matching renames in CoinManager, where `time` becomes `backgroundTime` and `text` becomes `coinText`, and in SkillManager, where each instantiated `obj` gets named after its skill.

Nothing observable should move, so a test should pin down the behaviour as it is. Buying at stored level 5 should store 6. Buying at 6 should leave it at 6. The fill amount should be level divided by six, with skill 8 at level 1 showing full. `GetMoreSkillChance` should return the mapped skills in slot order for equip values 6 through 17 and skip anything below 6. Running these before and after the rename should give identical results.